On the reminder e-mail settings page, the sender address check works backwards: a well-formed address is treated as bad, and a malformed one is treated as good. A proper address should save and show again on reopening. An address that is not one should be refused with a message, and the stored address should stay in place.

The address check in AppServer.AppCode tests the input against a strict pattern. It then returns the negation of whether the match succeeded, and it returns true when a FormatException is thrown. Callers that read true as "this address is fine" therefore get the opposite answer. I will make the check return the match result directly, and return false when a FormatException occurs, so that true means valid. Another fix would be to flip the test at each call site. That would leave the misleading return value in place for any future caller. Before choosing, I still need to check every existing caller to see how it reads the result, in case some of them already compensate for the inversion. I will leave the pattern itself, including its 2 to 4 letter ending, unchanged.

The settings test should cover both directions. A valid address saved together with the SMTP host should round-trip and show again. After that, entering "erp-reminders.at.example" and pressing btnSave should produce a message containing "erp-reminders.at.example is incorrect". Reopening the page should show the previously stored address. The test should also assert that no message starts with "Error".